The Ln config describes binning (bins per dB, lower and upper dB), but it cannot say how many bands or spectra carry an Ln table. It also cannot give the real upper level of a table whose stored bin count differs from the configured range. Callers then have to redo that arithmetic themselves, and it is easy to get off by one on the under-range bin.

Today LnStatConfig holds BinsPerdB, LowerdB and UpperdB, plus UnderBin at 0 and OverBin derived from the configured span. New statistics tables such as LnStatTable_t carry their own numBins, counted after the under-range bin. Other places may instead count the under-range bin as part of the total. Nothing on the config turns a bin count back into an upper dB.

I'll add a settable NumSpectra so a reader can record how many bands have a table. I'll also add CalculateUpperdB(numBins, excludesUnderBin), which adds numBins or numBins−1 bins over BinsPerdB to LowerdB. I'm using an explicit flag, not two helpers or a guess at the convention, so each call site states which convention its count follows.

Tests should pin both flag values for the same count, exactly one bin apart. They should also check that a config built from the constructor round-trips, so its own bin count yields its UpperdB. Code that loads the config probably still needs to fill in NumSpectra.